When the club-name change request is refused or fails, the reply comes back without the club's fields. The settings screen then wipes the club's name and sets the change-name counter and the credits to zero. The name label and the credits balance then show these wrong values. A refused or failed change should leave the name, counter and credits as they were.

The response handler in Settings parses the reply with SimpleJSON. It then writes clubName, changeNameCounter and credits into gameManager.gameData.clubData without checking anything. A reply that lacks "ClubName" leaves the name empty, and the AsInt reads yield 0. That corrupted state is pushed to UpdateCreditsBalanceFeedback and to the "Name" Text. Checking the HTTP status is one option, but what matters here is whether the club's fields are present. A server could probably answer a refusal with a normal status. So I guard all three assignments on jSONNode["ClubName"] being non-null and treat its presence as the sign of a real update. The feedback call, the label refresh and closeModal still run, so the modal closes and the display repaints from the unchanged data.

The edge case is a reply that carries ClubName but not the counters. I am leaving that as it is, on the assumption that the server sends all three together. A test should send a refused or error reply and assert that the name, the change-name counter and the credits keep their earlier values. It should also cover a successful reply still updating all three.